The number-guessing game's state is hard to follow. The stored random number, the click counter and the player's typed guess are held in variables whose names (wylo, index, xodp) say nothing about what they hold, so anyone reading the click handler has to trace each one back to work out its role. Please give them clear, descriptive names. The game's behaviour and messages must stay exactly the same.

Right now the program keeps three static Primitive fields next to the controls. wylo is set once from Math.GetRandomNumber(100) before the ButtonClicked handler is attached. index is incremented at the top of dodaj on every click and written to countBox. xodp is read from guessBox and compared against wylo to choose between " Za Malo ", " Za Duzo " and the hit message. The comments explain these roles, but the names do not, and index reads like a loop counter rather than an attempt count. That mismatch is what makes the handler confusing.

I am renaming them to secret, attempts and guess, a pure rename with no behavioural change. The fields are declared without an access modifier, so they are private to the class. That means every use should be inside this class, and the compiler will catch any I miss. I am leaving dodaj, the control fields and the Polish message strings alone. Renaming those is a separate concern, and changing user-visible text would go beyond what is asked.

The comparisons stay exactly as they are, with secret > guess meaning "too low", secret < guess meaning "too high", and anything else meaning a hit. The increment also stays before the LastClickedButton check, and the tune still plays on every click. A check afterwards only needs to confirm that the game runs the same way. For a fixed secret, a guess below it, one above it and one equal to it should each produce the same messages as before, and countBox should show the same count after each click.